The card parameter generation screen has two problems. First, when the client code box is left empty and focus moves away, an error dialog pops up, even though the user has not typed anything yet. Second, the program-wide client code and section values are updated before the settings are saved. If a save fails, the rest of the program still runs with values that were never stored, and the user sees no error. Failed saves should be reported, and the globals should only change after a save succeeds.

Right now txtCode_Leave runs Utils.RegexUtils.IsInt on the trimmed text against the range 1 to 65534 and shows the error whenever that check fails. An empty box fails the check, so just tabbing through the field triggers the dialog and clears the text. I'll skip validation when the trimmed text is empty. Whether a code is actually required is probably enforced again at generate time. That should be confirmed, because Convert.ToInt32 on an empty string would throw. The range and the message stay as they are, since 65535 is reserved for unencrypted cards.

In the generate handler, Global.SYS_UCOD and Global.SYS_USEC are assigned first. Then CardSettingBLL.Save and SaveKey run, and strError is never looked at, so a failure in either one goes unnoticed and the globals already hold unsaved values. I'll call Save and check strError, then SaveKey and check strError, showing the error and returning on either failure. Only after both succeed do I set the globals and go on to cardBaseSet(true). Returning early also keeps the parameters unlocked, so the user can try again. One edge case stays open: if Save succeeds and SaveKey fails, the settings are partly persisted. Fixing that would mean changes inside the BLL, which this screen can't do. Tests should pin down three things. Leaving an empty code box shows no dialog. An out-of-range value still shows the dialog. A forced Save or SaveKey failure shows the error and leaves Global.SYS_UCOD and SYS_USEC unchanged.